The sendMail method wraps its whole body in a try/catch whose catch does nothing but rethrow. That adds a level of nesting and makes it look as if errors are handled here when they are not. The one useful fact, that a failed send goes back to the caller, which records it in HeartBeatError, is buried in that empty catch. I want the method simpler, with exactly the same behaviour, and with the failure contract stated in the class documentation where readers will see it.

Right now sendMail builds a MailMessage and an SmtpClient inside using blocks. It sets the addresses, subject, body, port 587, host, SSL and credentials, then calls Send. All of that sits inside a try whose catch (Exception) just does a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing: any exception reaches the caller the same way it would without it. The using blocks already dispose the message and client when something throws, so the try adds no cleanup either.

I could make the catch do real work, such as logging or returning a status. But the caller already records failures in HeartBeatError, and catching here would either log the same error twice or hide it. So I am removing the try/catch and moving its comment into the class summary, next to the note about thisLock and the static fields. While I'm in this code I'm also shortening System.Net.NetworkCredential to NetworkCredential. For that to compile, System.Net has to be imported in this file. It probably is, but I need to check the using directives at the top.

Behaviour should not change. A malformed fromAddress or toAddress still throws from the MailAddress constructor, and SMTP failures still surface from Send, both going straight to the caller. A test should pin this down: give sendMail an invalid address and check that the exception escapes unchanged and that the caller still records it in HeartBeatError.